Saving the open Grasshopper document as a GHX copy fails silently today. If the save or the conversion throws, for example because an unsaved document has no file path, the user gets no copy and no message. Any failure should be reported with its reason, so the user knows the copy was not written.

Right now the method calls docIO.SaveQuiet on the gha path, builds a GH_Archive and writes the GHX file, all inside a try. The catch is bare and empty, so any exception just disappears. An unsaved document with no path is the likely case, but a locked target or a failed conversion ends the same way. The user clicks the button and nothing happens. Elsewhere in this change the text and code editor windows wrap their save and load calls the same way and show MessageBox errors. I'll follow that pattern instead of logging somewhere the user won't look.

I'll catch Exception, show "Error saving GHX:" with the exception message in an error-icon OK box, and update the comment so it says failures are shown rather than swallowed. The try still wraps SaveQuiet too, so a failure there stops before any GHX is written, and no partial copy results. A test could trigger the action on an unsaved document and check that the error dialog appears and no GHX file exists.